The property convertors are still written against the old TorlelinDeviceController and its TorlelinProperty type. The settings controller now exposes KmwsDeviceController with KmwsProperty. Every convertor's field and Initialize signature should take KmwsProperty, so that the convertors line up with the current controller and the project builds cleanly again.

This convertor stores the property handed to Initialize in a field named torlelinProperty. Both the field and the parameter are typed by their fully qualified nested name, DeviceSettingsController.TorlelinDeviceController.TorlelinProperty. The settings controller side now provides KmwsDeviceController.KmwsProperty, so this file has to point at that type. Other convertors reach the type in different ways: some import it with a static using of KmwsDeviceController, and others use an alias. Here the fully qualified path is spelled out twice, so I swap that path in place. That keeps the edit minimal and matches how the sibling convertor with the ValueSpecified constant is written.

I deliberately keep the names torlelinProperty for the parameter and the field. Renaming them would touch every convertor for no behavioural gain. The assignment in Initialize stays as it is. The IPropertyConvertor interface's Initialize signature probably needs the same type change, or the implementations will not match it, and that still needs a look. A test should construct this convertor, call Initialize with a KmwsProperty, and check that the convertor still reads the "Specified" member as it did before.